Every consumer of the PrismServiceProvider gets the same IPubSub instance. So when one consumer unsubscribes everything during its shutdown, every other consumer silently stops receiving events. Each user of the provider should have a bus of its own, so that one user's teardown leaves the others untouched.

Right now the PrismServiceProvider constructor takes an IPubSub and stores it in an auto-property with a private setter. Every caller that reads PubSub therefore shares that single captured instance. A component that calls unsubscribe-all on shutdown tears down the subscriptions of every other component holding the provider. The comment I am adding states that IPubSub is registered transient. If that holds, resolving it from the Container on each read gives a fresh bus every time. I'll check the registration to be sure. I am switching the getter to Container.Resolve<IPubSub>() instead of caching per consumer, because the provider has no idea who is calling it.

This has a catch. Two reads of PubSub now return different buses. Any code that subscribes on one read and publishes on another may lose messages unless the buses share an underlying aggregator. Those call sites still need a look. For now the constructor keeps its pubSub parameter but ignores it. A test should check two things: unsubscribing all on one resolved bus leaves a subscriber on another bus still receiving events, and two reads of PubSub are distinct instances.